Minion enemies built by the Minion factory in Scenes are currently marked with the Enemy `di` flag set to true, so they behave differently from what is wanted. Minions should leave `di` at its default while keeping their existing scale, attack timer and `hu` values.

Right now Minion builds a body on the enemy layer and adds an Enemy component. It sets `di = true` on it, then looks the component up again with GetComponent four more times to set ScaleX and ScaleY to 2, MaxAttTimer to 0.3f and hu to 0.5f. The name `di` is unclear, but forcing it on is the part that is wrong for minions. I will drop that assignment and let the field keep whatever default Enemy gives it. I could set it to false explicitly, but that would duplicate the default and could mask a later change to it.

I still need to check what Enemy initialises `di` to, and whether other code reads `di` and expects minions to have it set. While editing, I will keep the reference returned by AddComponent in a local `enemy` and use it for all the assignments. That avoids the repeated lookups and leaves the other values unchanged. A test should confirm that a minion prefab's Enemy has `di` at its default and still has ScaleX 2, ScaleY 2, MaxAttTimer 0.3f and hu 0.5f.